The town tests move the game's clock by reaching straight into the time manager from the test code, which skips the path a developer actually uses: typing into the developer command line of the start program. These tests should run with the command line switched on and move time through typed commands, so they cover that real path and act as the program does when started with its command-line option.

Right now TownTests keeps a private Later(int iSeconds) helper. It calls TimeManager.Get.AdvanceDebugTimeOffset directly, then types "frames 30" to let the scene catch up. That works, but the clock jump never goes through the developer command line, so the tests prove nothing about the commands a developer would type to move time. The base test class already has an m_bCommandLine field, so my plan is to set it to true in the TownTests constructor. Then the scene is probably started the way the program starts with --command-line, and the clock can be moved with typed `command` lines. After that the local helper has no reason to exist, and I want to delete it rather than keep a second way of moving time.

What needs checking is how every test that now calls Later moves time afterwards. The base class probably offers an equivalent that types the command, but I still need to confirm that it exists and still lets frames pass after the jump. Without those frames, the jogger's one-minute return and the one-second restorations of the bank and museum would be checked before they happen. I'll also update the class summary so it says the clock is moved from the command line. The existing expectations stay as the tests: the coin at the park for 25 sc plus a thimble, and the restorations for 1 sc.